In the query dashboard, comparing two panels' results only works one way today. I can ask for the members of a row or column dimension that differ between the compared panel and the current one, and that opens a new query window. I can't ask for the members the two results share. I'd like a matching "intersect" command for both rows and columns. It should behave like the difference command and open a new window for the common members. If the two results share nothing, it should say "No Intersection" instead of opening an empty query.

The row and column compare routines are the event handlers OnDifferenceRow and OnDifferenceColumn, taking sender and EventArgs. Each one takes the compared result from the menu and the current panel's result and collects the members on the chosen axis into _leftMembers and _rightMembers. It exits early if either list is empty. Then it builds _diffSet through GetDifferenceSet and uses that to rebuild the axis into a new MDX query. An empty set pops "No Difference" and exits, so the empty _newMdx check after the Try keeps the window closed. Nothing in this code can produce the common members.

An intersect needs the same steps: validating the sender and tag, gathering members, building the query and the window, and the other axis copied from the compared result. Only the set-building call and the empty-result message change. Copying both long routines into intersect versions would mean keeping four near-identical bodies in sync. So I'll turn the two bodies into private workers, CompareOnRow and CompareOnColumn, with a Boolean MyIntersect in place of the EventArgs. Each picks GetIntersectSet or GetDifferenceSet with an If expression and shows "No Intersection" or "No Difference" to match. The thin event handlers move into a separate partial-class file with the union commands. OnDifferenceRow and OnDifferenceColumn keep their names and pass False. New OnIntersectRow and OnIntersectColumn pass True, so any existing menu wiring to the difference handlers should keep working.

GetIntersectSet still has to be written. It should follow GetDifferenceSet's contract and return an empty string when nothing is shared, because the empty check and the message depend on that. The menu items for intersect need to be created and hooked up with the compared result as their Tag, the same way difference is. I also have to make sure the two old method names are no longer referenced anywhere in this file once the bodies are renamed. The doc comments should be updated to the new names, and the row one should mention that the intersect variant exists.

Tests should check that difference output is unchanged after the refactor, on both rows and columns. They should check that intersect yields exactly the common members on each axis. When the results share nothing, intersect should show "No Intersection" and open no window. When either member list is empty, both modes should still exit silently without a message.